Calling DownCast on a handle whose object is not of the requested type currently hands back a non-null wrapper around a null native pointer. DownCast should return null on a failed cast, as it does across the wrapped classes. Then callers can test the result the usual C# way.

Right now WNT_WClass.DownCast passes the result of the native WNT_WClass_DownCast call straight into the constructor with ownership set to true. That constructor runs whatever the native side returns, including a zero pointer, so a failed cast produces a live-looking WNT_WClass object that holds nothing. Callers cannot use a null check. They only fail later, when some member call reaches the null pointer. The fix is to capture the native result in an IntPtr first and return null when it equals IntPtr.Zero. Only a real pointer gets the owning wrapper. The pending-exception check after the call stays as it is.

The same pattern is wrong in every generated DownCast. I apply the identical guard to the other wrappers too, such as Geom_Parabola, WNT_Window, ShapeFix_Shape and SelectMgr_Selection, so that behaviour is consistent everywhere. A test should downcast an object of an unrelated type and assert the result is null. A second test should downcast a matching WNT_WClass handle and assert the result is non-null and usable.